The page view's public callback for reporting the current page index after a page turn is misspelled "SotpMoveCall". Anyone wiring it up has to type the typo, and it reads as a mistake. It should be spelled correctly everywhere it is declared, documented and assigned.

The page view exposes a public Action<int> named SotpMoveCall. The method that clamps CurrentIndex between the first and last page calls ShowPageView and then invokes this callback. The header comment repeats the misspelling. The name is meant to be "StopMoveCall", which matches the StopMove handler that callers assign to it. The typo is harmless at runtime, but it spreads to every subscriber. I'm renaming the field rather than adding a correctly spelled alias, because an alias would leave two names for one delegate and the two could drift apart.

Because this is a public field rename, every assignment has to move with it. The panel that sets m_PageView.SotpMoveCall = StopMove needs updating, and I still need to search the rest of the project, including prefabs or scripts that might reference it by name, since other files are changing too. Behaviour stays the same: the clamped index is still reported once per page turn. The main check is that the project compiles and that turning pages still reaches StopMove with the clamped index.